When the pet is told to sleep or wake through the animation controller, its face does not change. The face only swaps when a clip's animation events fire. Sleeping and waking should swap the face whenever these calls are made, so the pet's look matches its state.

Right now MStartToSleep and MStartToWakeUp only set the Sleep bool and fire the ToSleep or WakeUp trigger on the Animator found in the children. The face swap lives in the clips' events. Those events only fire if the clip actually plays through, so anything that drives the controller without playing clips leaves the face stale. The text readout of the screen, for example, reads the pet's face texture from Swap_Tex. I'll find Swap_Tex in the children in Awake, the same way the Animator is found. Sleeping sets face 1 and waking sets face 0, which probably matches what the clip events do; I still need to check the event arguments to confirm that.

Both calls already return early while the controller is disabled, so the face swap is skipped in that case too. If a pet has no Swap_Tex in its children, _face is null and these calls will throw. Each pet prefab needs a look to confirm it has one. In the real game the clip events may also fire, which only sets the same face again. A test should put the pet to sleep, then wake it, and check that the face texture follows each step.